The offline replay code in TitleUIState turns the stored star values into booleans with a redundant `== 1 ? true : false` pattern. It reads as noise and invites doubt about intent. The conversion should read plainly, and what gets sent must not change at all.

Right now, in the offline path, each of `star[0]`, `star[1]` and `star[2]` is set by comparing `PlayerPrefs.GetInt("OFFLINEstarN")` to 1 and then feeding that result through a ternary that maps true to true and false to false. The ternary does nothing. The comparison already gives a bool, so I'm dropping the ternary and assigning the comparison directly. The comment above already states the rule: only 1 counts as a star, and 0 or a missing key reads as false. Keeping `== 1` keeps that rule exactly. Switching to `!= 0` would be tempting, but it would turn values like 2 or -1 into stars, so I'm not doing that.

Nothing else has to change. The array still goes into `eventData` under "stars", and the other keys stay as they are. A test should set each key to 1, 0, some other value, and leave it unset, then check that only 1 comes out true.